The list radio control builds its additional-data object with the wrong component type and entity type: it passes the generic list type and the Activity entity. The categories, details, documents and extra data it opens are therefore attached to the wrong kind of record. It should identify itself as a dynamic list whose entity is the list item.

Today the ListItemRadioControl constructor creates its AdditionalDataObject with ComponentType.List and IAdditionalDataEntityType.Activity. It passes the view model's four visibility flags unchanged. The Activity entity looks like a copy-and-paste leftover, because this control shows items of a list. Whatever reads the entity type probably loads or saves additional data against the wrong entity. The fix is to pass ComponentType.DynamicList and IAdditionalDataEntityType.ListItem. The four visibility flags and the rest of the constructor stay as they are.

Other controls have the same mismatch, and I am correcting them together. The sibling list control gets the same pair. The customer control moves to ComponentType.Customer and IAdditionalDataEntityType.Customer, and the category list controls move to ComponentType.Category and IAdditionalDataEntityType.Category. The consumer code that branches on these enum values still needs a look, to confirm it handles DynamicList and ListItem. A test should check that a constructed list radio control reports DynamicList and ListItem, and that the visibility flags still follow the view model.